When I save a document and open it again, whether through Open, Recent Files or Open Again, the text in the window does not always match what I typed. The saved file has "\r\n" line endings, but on Mono the edit box keeps the "\r\n" it is given on load, so a reloaded document differs from a freshly typed one. Loaded and reloaded text should always use the same line endings as typed text. A save, close and reopen round trip should give back exactly the text that was typed.

Right now Open Again puts File.ReadAllText(doc.FilePath) straight into doc.Box.Text. The DocumentWindow constructor also assigns the text it receives as is. Saving writes "\r\n". Mono's RichTextBox keeps any "\r\n" it is handed, while typed text has bare "\n". So a reopened file ends up with different line endings from one that was typed. I fix this where text enters the box. The constructor replaces "\r\n" with "\n" and gets a comment explaining why. Open Again, which sets Box.Text directly, gets the same replacement. That keeps the box at "\n" throughout and leaves Save free to write "\r\n". The other choice is to change how Save writes, but that would alter files on disk, and the cause is in the loading.

While here, I take PlainText out of this frame. It converts RTF (text starting "{\rtf") or HTML to plain text, and it can probably live beside the other shell helpers. From now on it takes the file path rather than text already read, so Open Other Format passes sPath. Once it has moved, the Regex import is no longer needed here. I still need to check whether System.Net, which was used for WebUtility, is needed by anything else.

A test should cover the whole round trip. Type "line one\nline two" and save. Confirm the file holds "\r\n". Close without saving a later edit, then reopen from Recent Files and check that the box holds "\n" again. It should also check that opening the same path does not create a second window, that Cancel and a missing path give their messages, and that Recent Files reports "No files" after the file is deleted.